When a design section is opened or created in the main window, its tab page is a standard Windows Forms tab page. The design-section tab control is an Elegant UI control, so that page does not fit it. Design-section tabs, and the other tabs added to this control, should be pages of the matching Elegant UI type.

In this file, the two places that build a view for a design section both create a `FormMainNew`, wrap it in a plain `TabPage` titled with the section name, add it to `TabControlDesignSection`, and select it. The first place is inside a Try and docks the form to Fill. The second uses `Project3D.DesignSections(nDesignSection).Name`. `TabControlDesignSection` is probably an Elegant UI tab control, and the unqualified `TabPage` resolves to the Windows Forms type. Pages created that way probably do not match what the control expects. The fix is to build `Elegant.Ui.TabPage` explicitly in both spots, keep the same caption argument, and leave the rest of each block as it is.

The same pattern appears in the other partial-class files: batch testing, the 3D FEM view, top view, project plan, trench results, and topo report. All of these need the same substitution so nothing keeps creating WinForms pages. Some of those places declare `ds_tabnew As TabPage`, and that declared type still needs a check. I also need to confirm that `SelectTab` and `Controls.Add` accept the Elegant page. A test should open a section and check that the new page is an Elegant page, carries the section name, and is the selected page.